An EqualsFilterNullableValue filter with no Value and EqualsNull left unset ought to be ignored, as the base filter already is. Other filter types leave every row in place when given no value. This one should do the same, so that an empty filter does not narrow the results.

GetFilterExpressionBody in the nullable equals filter goes straight to building a property access on PropertyName and an equality comparison. It never checks whether Value is set. An unset filter, meaning Value null and EqualsNull false, probably ends up comparing the property to null, so it either keeps only the null rows or trips over the type conversion. The base class drops the filter in that case by returning null, and I will match that with an early return when Value has no value and EqualsNull is false. A null Value with EqualsNull true must still produce a real "is null" comparison.

In the Count test I will pin down both sides using the existing rows 4, 5 and 6, where row 6 has no Count. With no Value and no EqualsNull, all three ids should come back. With EqualsNull set, only id 6 should come back.